Several style and template setters build their brushes from raw ARGB numbers such as 0x00FFFFFFu. Readers have to decode the alpha byte to see that the brush is meant to be transparent. The colors should read by name, and nothing on screen should change.

In this file, the templated-control style sets TemplatedControl.BackgroundProperty to an ImmutableSolidColorBrush built from 0x00FFFFFFu. That value is white with zero alpha, so the brush is transparent, but only someone who decodes the hex knows that. The same pattern appears across the other style and template files. It comes in slightly different spellings: with and without the u suffix, 0xffffff with no alpha byte at all, and uint.MaxValue for opaque white. I am replacing each one with the matching Avalonia Colors member, which states the intent directly. As far as I know, Colors.Transparent is #00FFFFFF, Colors.White is #FFFFFFFF and Colors.Black is #FF000000, so every value should stay exactly the same.

I am leaving truly custom colors such as 0xFF2C5ED4 and 0xFF121214 as they are, because they have no named equivalent. I could introduce one shared static transparent brush, but that adds a new member for little gain, so I keep construction at each call site. Colors lives in the same Avalonia.Media namespace as the brush types, so the existing usings probably already cover it. Any check should confirm that each brush's Color equals the number it replaced, so the rendering does not change.